The activity that runs PowerShell builds a child activity whose finished-event input and pipeline output are bound to the parent's arguments through lambda expressions. These lambda bindings cause problems: the lambdas probably cannot be serialized to XAML and may fail workflow validation or persistence. The two arguments should be bound the same way the Errors argument already is, so that the child activity still receives the parent's ManualResetEvent and writes its pipeline output back to the parent's Output argument.

Right now the child activity's PowerShellFinishedEvent is a new InArgument built from a lambda that reads this.PowerShellFinished, and PipelineOutput is a new OutArgument built from a lambda that reads this.Output. Lambda-based arguments in Windows Workflow are opaque expressions that cannot be turned into XAML, and an OutArgument built from a lambda that simply reads an argument is not a writable location, so the output may never flow back. The Errors argument beside them already uses ArgumentReference with an ArgumentName, and that is the pattern I follow.

For the input I use ArgumentValue with the ArgumentName "PowerShellFinished". For the output I use ArgumentReference with the ArgumentName "Output", which resolves to the parent's argument location by name. The names must match the parent's argument names exactly, because a typo is not caught by the compiler and only shows up when the workflow is validated and the name is resolved. A test should run the activity and check two things: that the returned collection is filled, and that the finished event is the same instance the caller passed in.